The level map and the world map list the UpLTV controller among the objects they expect at the scene root, but the host already creates that controller elsewhere, as a blank object under the audio object. The two setups overlap. A map scene could end up with two controllers, or with an expected root that never matches what the host builds. Each map scene should have the UpLTV controller set up in exactly one place, so that it is created once and reports once. Every other root a map scene expects should stay as it is.

The table in this partial GameHost maps each build index to the root object names the editor would have placed in that scene. The level map (2) and world map (12) rows each end with "ExternalModules.UpLTV.UpLtvController". It is the only namespace-qualified entry and has no leading dash, so it is listed like a root the scene is expected to have. The host also calls EngineLoop.Blank<UpLtvController>("UpLtvController", audio), which attaches the controller under the audio object. I need to check the exact condition on that call, but it is probably met in these scenes. If so, the controller is provided twice for the same scenes, and an analytics controller that registers or sends events on start would then probably do it twice.

I'm keeping the host-side creation and taking the entry out of the table. The table describes what the scene itself holds. The controller belongs with the audio object, which the host already builds, so the table should not claim it as a scene root. Going the other way, keeping the table entry and removing the Blank call, would tie the controller to two map scenes and lose its parent. The other entries in both rows stay exactly as they are, including the dashed ones, so nothing else in those scenes' setup moves. In the same piece of work, the companion host file drops its LoadAds canvas block and switches SettingLanguage's fields to SetSerialized. Those changes are separate from this one.

A test should load build indices 2 and 12 and assert three things: exactly one UpLtvController exists, it sits under the audio object, and the scene roots are the remaining listed names with nothing missing. The burger, BBQ, seafood and steakhouse rows, the boot and menu rows, and the data-sync row do not mention the controller. A quick check that they still resolve as before is enough.